The find/replace dialog can never actually close. Every close is cancelled and the dialog is hidden for reuse, even when the owning editor is being destroyed. The dialog then outlives its editor. The application needs a way to really close and dispose it, with the search and replace histories still saved.

Right now the FormClosing handler copies the search and replace MRU items into FindReplaceState. Then it unconditionally sets e.Cancel and calls Hide. That makes sense when the user dismisses the dialog, because the instance stays alive and LoadMrus restores the history on the next Initialize. But when the editor's NativeDestroyWindow runs, there is no way to close the dialog for real. It lingers, and it probably stays subscribed to the shared state. I want a public AppRequestClose flag that the owner sets before calling Close. When the flag is set, the handler skips the cancel and hide, so the normal FormClosed path runs and the form is disposed. Giving the owner a separate dispose method would duplicate the teardown that FormClosed already does.

The history copy must still happen before the flag check, so a real close keeps the MRUs too. The editor side sets the flag, closes the dialog and drops its reference. A test should show three things after an app-requested close. The dialog is disposed. FindReplaceState.SearchTerms holds the added term. A later change to FindReplaceState.SearchText no longer reaches the search box. An ordinary Escape-close still only hides the dialog.